When creating a texting report fails before the Excel sheet exists, the cleanup step throws a second error while turning screen updating back on. That error hides the logged failure and can skip the wait message and release steps. Cleanup should finish quietly whether or not a sheet was ever opened.

The Finally block in TextingReport.CreateReport always sets ExcelSheet.Application.ScreenUpdating to True, then calls EndWaitMessage, releases the sheet and logs the end. If an exception happens before ExcelSheet is assigned, the Catch logs it. Then the Finally dereferences a Nothing reference and throws a NullReferenceException. Because that exception comes from inside Finally, EndWaitMessage, ReleaseObject and the end log line never run, and the new exception escapes to the caller. That goes against the intent that errors are only logged.

I want to guard just that one statement with an IsNot Nothing check rather than wrap the whole Finally in another Try. The other steps should still run either way. I am assuming ReleaseObject copes with Nothing, which still needs a quick check. The same unguarded line sits in the Finally blocks of the other report classes, such as GradedReport, MultiVoteReport and SignInReport, so they get the same guard. A test should force a failure before the sheet is created and confirm that no exception reaches the caller and that the wait message closes.